The main window has no way to start or join a meeting, and a group's push-to-talk cannot open when another member starts one. Only one meeting or group talk should be open at a time. A meeting should also wait while a voice message is playing, with a tip telling the user to close the playback first.

Today the shared static class holds only general settings and window lookups such as GetWindow<T>, which returns the first open form of a type. Nothing records that a meeting or a group's talk is already open, so the new MeetFormManager has nothing to refuse on. FrmSpeanking also has nowhere to report that its window closed. I am adding IsOpenFrom, which starts true. MeetFormManager clears it when it opens a talk, and InitFrom sets it back to true. A static isaccept flag lets FrmSpeanking record its state when it closes.

For playback, I could track a flag set by the voice player. Checking GetWindow<FrmvoiceTest>() is simpler and cannot drift out of sync with the real window. IsOpenRecordView returns false when no such window is open. Otherwise it shows "请先关闭语音播放" and returns true, so callers can simply bail out.

Tests should cover these cases: a second talk or meeting is refused while one is open, and it is allowed again after InitFrom. A meeting is blocked, with the tip shown, while FrmvoiceTest is open. The meeting callers still need a look to make sure they actually call IsOpenRecordView.